The test project carries several near-identical helpers that run an action and answer or close the modal dialogs it opens. Each test class has its own copy with slightly different rules. There should be one shared version, so the dialog-answering behaviour is consistent and maintained in one place.

The copy-from test here runs simpleButton_CopyFrom_Click through CatalogueTests.Answering. That helper hands forms from the DetailFrm assembly to the pick callback, closes every other modal, and records only the captions of the forms it closed. So Assert.Empty means "no message box came up." I am removing that copy from CatalogueTests and making BookingTests.Answering internal so it becomes the shared one. Its summary says each dialog is either handed once to answer (the program's own windows) or closed, and that it returns the dialogs' captions. It probably counts the answered list window too, so the expectation here becomes Assert.Single: one dialog, the section list, and no failure message after it. I still need to confirm that BookingTests.Answering classifies the list window as the program's own, the same way the old assembly check did. Otherwise the grid pick would never run.

Elsewhere, CatalogueTests.SaveNew moves to BookingTests.Answering and a static import of StartTests, which makes its private Field wrapper unnecessary. The playlist import test drops its own Answering, which handed every visible modal to answer. It uses MainWindowTests.Dialogs instead, so that becomes internal. Its timer interval differs, and whether that matters still needs a look. The copy-from test should show that the chosen section is copied and that exactly one dialog appeared.